The viewer's stimulator and test-control code uses several misleading variable names, which makes it hard to follow and easy to misread. A private field is called "test test control". Parsed layout values carry a stray "Test" suffix. Banner salvo results are called opacity values, a ramp-run flag is called paging, a status out-parameter is called "added", and statistics handles are called "recv". I want these names to say what the values really are, especially in the CTQ ramp reporting and VOCS stream connection paths. Behaviour, log text and result output must stay exactly the same.

The code does what it should, but many names in it point the wrong way. The field holding the deserialized TestControl is m_testTestControl, with "Test" doubled. The thumbnail layout parser keeps its parsed numbers in columnsTest, rowsTest and thumbnailsTest even though nothing in that code is a test. In the VOCS ramp step, the line and coder for the newly added stream are lineIndex2, coderIndex2 and videoStream2. The "2" suffix is unclear, because nothing nearby is called lineIndex or videoStream without it. What these values really are is the position of the stream being connected now.

Two names are worse than unclear, because they suggest a different meaning. In the banner salvo update, the value that BannerSalvo.GetNext returns and that is passed on to FireBannerSalvoStateChanged is called opacityValue. Removed salvos fire with 0 in the same slot, and I read that argument as a banner index rather than an opacity. So I will rename the value to bannerIndex and the list to bannerIndices. In the CTQ report builder, the bool passed to the CTQTestRampRun constructor is called paging. It is set to true for any run after the first for a format, and the comment beside it says the same. A later run for the same format is really a repeat taken after the device has warmed up, so thermalEquilibrium describes it better. That parameter should probably be named that way on the constructor too, and I still need to check that. I will reword the comment to match.

The out parameters of AddTestRampRunCollection and AddTestRampRun are named added and runAdded. They are never read, and I believe they report whether the item was a duplicate, so I will name them duplicate and duplicateRun. I also need to confirm this against the declarations, since a name that states the opposite of the meaning would be the worst outcome. ResetStatistic and ReadStatistic call their IStatistic handle recv, which looks copied from a receive-counter example; stat is the honest name. In the result writer, tempString can be read as "temporary", while it actually builds the bracketed list of temperatures, so it becomes temperaturesString.

I will only rename and not restructure. The VOCS connection block and the report loops could be pulled out into helpers, but doing that together with the renames would make it hard to check that nothing else changed. A pure rename keeps every condition, index offset and format string as it is. That includes the lineIndex2 + 1 and coderIndex2 + 1 used for VideoOutputs and Channels, the (m_numVideos - 1) % numVoLines arithmetic, the Int32.MinValue default for the banner index, and all the log messages.

In C# an out argument is bound by position, not by name, so renaming locals passed as out changes no call. m_testControl is private. I still need to search the whole file, because every use has to move with it: the test-control loader, the CTQ, Random and WellDefined branches and their error messages, and the two pattern-setup methods that index m_testPatternsRandom and m_testPatternsWellDefined. I must also make sure the new names videoStream, newLineIndex and newCoderIndex do not shadow or clash with anything else in the enclosing method.

For checking, a clean build is the main guard against a missed use. Beyond that, the CTQ result lines and the test report written for one ramp should match byte for byte before and after. That includes the bracketed temperature list and the flag set on later runs for a format. The banner salvo state events should still carry the same third argument in the same order.